Applying an update leaves things in a bad state. The installers ignore the manifest's own choice about backing up files, the recorded version moves forward even when an install fails and is rolled back, and the temporary download folder stays on disk after a finished update that needs no reboot. Versions should only advance on success, and cleanup should happen.

Right now the update loop builds a MasterInstaller and runs Install, then Commit inside a try, and calls Rollback from the catch. The line setting myConfig["Version"] to m.FinalVersion sits after the try/catch, so a failed, rolled-back manifest still marks the new version as installed. The next check will then skip an update that never landed. Moving that assignment to just after Commit ties it to success. The installers decide whether to back up through Config.Instance["BackupFiles"], but nothing copies the manifest's BackupFiles into the config. So I set myConfig["BackupFiles"] = m.BackupFiles before installing. This probably depends on the config loader refilling the singleton rather than replacing it, so myConfig and Config.Instance are the same object. That loader change and the FileInstaller fixes, which copy unconditionally and restore backups onto DestName, go along with this.

When there is no reboot, the code builds a DirectoryInfo for TempDir but never deletes the folder, only the key. I delete it recursively before removing the key. Tests should check that a failing manifest leaves Version unchanged and that TempDir is gone afterwards. Whether BackupFiles is a bool that the config binder accepts still needs a look.